Validating a question that has no answer key yet should list what is missing, not crash. Today a matrix question whose solution interactions are empty or null, or whose rows or columns are null, throws inside ValidateQuestion. Image matrix and balance questions without a key probably do the same. Authors check drafts before the key is filled in, so a crash hides every other finding. Each of these cases should come back as the usual validation error. Separately, a hotspot list that contains a null entry should deserialize with that entry left null.

MatrixQuestion.ValidateQuestion takes SolutionInteractions[0].ChoiceInteractions for every row, or for every column when OneAnswerPerRow is false, without any null checks. An empty array therefore fails on the index, and a null Rows, Columns or SolutionInteractions fails on dereference. The score properties already guard against nulls, so validation is the odd one out. I want it to use null-conditional access with FirstOrDefault. A row or column that has no selected and correct choice, including the case where the key is missing, counts as unsatisfied and yields NoAnswerPerRow or NoAnswerPerColumn. A null Rows or Columns collection is skipped by that check rather than reported there.

That last point affects the tests. A matrix with OneAnswerPerRow false and null Columns is expected to report NoTwoChoices. That must come from the separate choice-count check, which probably also needs to tolerate null Columns. ImageMatrixQuestion should report NoAnswerPerRow for a row whose Choices array is empty and whose SolutionInteractions is null. BalanceQuestion should report BalanceNoGapsWithValue when SolutionInteractions is null. I still need to look at how those two validate, because they probably index or iterate the key the same way.

The tests build minimal unkeyed questions and assert that the expected reason appears in the returned errors, which also proves nothing throws. They sit next to the existing drop-zone and click-on-background checks. I also pin down that deserializing "[null]" into a Hotspot array gives a null element. The hotspot converter dispatches on the type field and should return null for a null token rather than fail. Rejecting an unknown type such as "circle" with an ArgumentException stays as it is.